The `show` command prints a line for each object but gives no sign of whether its renderer is switched off. Because of that, a hidden sprite and a visible one look the same. On the level select, an unearned rank star reads the same as an earned one, so tests cannot check star counts. `show` should mark objects whose renderer is disabled.

Today Describe builds each `show` line from the path and then adds text="…", sprite=… and rect=(x,y,w,h) where these exist. None of that depends on whether the GameObject's renderer is enabled. The level select's rank stars are built as LevelStar sprites with the renderer disabled, probably so the level container can switch on only the earned ones. That means `show` prints "Star2 sprite=LevelStar" whether or not the star is earned. I'll put a trailing " hidden" at the end of the line, after rect, when go.renderer is present and not enabled. Objects without a renderer stay unmarked, because there is nothing to hide.

Putting it last keeps the existing prefixes intact. Tests that match "Star3 sprite=LevelStar\n" can then tell a shown star from "Star2 sprite=LevelStar hidden". The level select test should pin down both forms for levels won with three stars and with one.